The migration that adds a unique index on HandlingUnits targets an "Identifier" column, but the handling-unit identifier column is named HandlingUnitIdentifier. The migration should index the real column, and the index name should match, so that applying the migration and rolling it back both work.

The Up method of this migration creates a unique index named IX_HandlingUnits_Identifier on a column called "Identifier", and Down drops that same index. Elsewhere the schema refers to the column as HandlingUnitIdentifier, for example in the comment on the new HandlingUnitIdentifierScheme column. So the index points at a column name that probably does not exist, and creating it would fail. I am renaming the target column to HandlingUnitIdentifier and the index to IX_HandlingUnits_HandlingUnitIdentifier, following EF's IX_Table_Column convention. Down has to drop the index under the new name, or rollback breaks. The Id constraint work in both methods stays the same.

The existing comment still holds: the unique index fails if rows already share an identifier value. The model snapshot and the designer file probably need the same index name, or the next scaffolded migration will try to rename the index. A test should apply Up and then Down against SQL Server, and should check that inserting a duplicate HandlingUnitIdentifier is rejected.